The help window picks its title and help pages by switching on bare integers from 2 to 8. Other places do the same: the help menu checks for 1, and the live result and home screens read and write SystemKbn as 0 or 1. Nothing says what each number means, and a typo or a renumbering would go unnoticed. I want these switches and comparisons to use named values, so that each case says which help topic or system state it handles. The pages shown and the titles displayed must not change.

Right now the help window's setup switches on typeKbn. Case 2 loads the two Kihon prefabs under the title "基本項目". Case 3 loads four Fram prefabs for "ファーム", case 4 four MyHome prefabs for "自宅", and case 5 one Sale prefab for "出荷". Case 6 loads two Shop prefabs, case 7 four Live prefabs, and case 8 one Option prefab. The numbers carry all the meaning. The menu window uses 1 for the "first" help in the same way, so the values are shared across windows. The live result screen and the home screen also talk through bare integers in SystemKbn: 1 means a stage was cleared and 0 means nothing is pending.

I'll give each help topic a named member of a HelpEnum inside CommonFunction: First, Kihon, Farm, MyHome, Sale, Shop, Live, Option. SystemKbn gets a SystemKbnEnum with None and StageClear. CommonFunction already holds EffectNo, EffectCh and ConfirmMode, so it is the natural home. I'll keep typeKbn and SystemKbn as ints and cast the enum members in the case labels and assignments. That avoids changing method signatures, button callbacks that probably pass the ints from the inspector, and the saved status field. Making the parameter type an enum would be cleaner, but it would touch serialized data and every caller, which is more than this change needs.

The one real risk is the enum values. First must be 1, Kihon through Option must be 2 to 8 in exactly that order, and None and StageClear must be 0 and 1. If any of these drift, the wrong pages or no pages load, and saved SystemKbn values are misread. I'll set the values explicitly instead of relying on implicit ordering. Any other callers that still pass literals keep working as long as the numbers match, but they probably deserve a look later. The comment in LiveManager about 0 and 1 stays accurate.

A test should pin each enum member's integer value. For every topic it should check that the help window gets the expected title and the same number of prefabs as before. It should also check that a stage clear still leads to the home screen resetting SystemKbn to 0 and then showing the rank-up or special-stage notice once.